The primitive-type and graph-data value-type names are vague or inconsistent. They include Probe, Calibration, Caliper, Area, Field and Length, and for width there is both Width and LineProbeWidth. The overlays should use names that say exactly which primitive and which measurement they mean, so readers do not confuse kinds or metrics.

The point-probe overlay currently passes PrimitiveType.Probe to SingleProbesOverlayBase. When it fills the width combo box in 2D, it looks up the graph data unit with GraphDataValueType.Width. The line-probe overlay asks for a separate LineProbeWidth. So the same physical quantity is reached through two different enum members, and names like Probe do not say which probe kind is meant. The renamed members make the primitive kind explicit (PointProbe, CalibrationProbe, CaliperLine, GridArea, PivField) and state that the measurement is Euclidean (WidthEuclidean, LengthEuclidean). Both the point-probe and line-probe width lookups move to WidthEuclidean.

This is a rename, so every user of the enums has to move together. That includes the base class checks such as the shift-delete guard against the calibration type and the pairing check against the point-probe type. It also includes the scene repository's length lookups and other overlays. Leftover usages of the old names should fail to compile, and those still need a look across the project.

The behaviour I care about is behind SingleOrDefault. Once point and line probe widths share WidthEuclidean, a test should confirm that a probe name still resolves to at most one width unit, and that the 2D width box still shows the millimetre value.